The GX Works3 XML handling code is full of redundant casts that hurt readability. Examples include casting varList items to varListPlain just to reach variable, casting connectInfo to connectionPointOut to get addData, and casting the result of XmlComment.CreateInstance() to XmlElement. These casts make simple member accesses hard to read and hide the real types. The code should read naturally, with the same behaviour and the same output.

Right now the code reaches members through casts that add nothing. When it collects variables from a list item it casts to Gxw3XmlParser.varListPlain, even though the item already exposes variable directly. In the LeftPowerRail handling, connectInfo is declared as bodyLDLeftPowerRailConnectionPointOut, yet it is cast to connectionPointOut to read addData. That happens in the call to SetLocalIdListFromConnectInfo and again in the call to UpdateConnectInfo. For the comment, documentation is assigned a cast XmlElement, and InnerText is then set through an "as" cast. These look like leftovers from an older type layout, and they make a reader wonder whether a real conversion is happening.

I plan to drop each cast and use the member directly, rather than adding typed helpers or locals. The declared types appear to already give these members the right types, so the resolved member and the runtime behaviour should not change. The compiler will confirm that: if a cast was actually needed, the build breaks. One case needs care. The "as" cast on documentation could have produced null, but documentation is assigned just before whenever it is null. Dropping the cast therefore changes no null handling unless CreateInstance itself can return null, and that is worth a quick check.

The same cleanup runs through the label-list code, the device assignment check and the variable-removal lambda, so those should be tidied at the same time. For tests, I want round-trip coverage showing two things: variable lists still merge with the same contents, and local IDs on LeftPowerRail connection points still update. A comment should also land in documentation's InnerText as before.